When a level loads, the game freezes time and starts the intro sequence, which shows the level title and fades in. The sequence waits on scaled time, so while time is frozen it never moves past its first pause. Nothing in the intro raises the time scale again, so the level can hang on the title screen. The intro should run through while the game is frozen, then hand over to the tutorial or the cutscenes with time running normally.

The start method sets Time.timeScale to 0, marks steering, and starts the StartingElvatra coroutine. That coroutine has two branches, split on whether CutSceneManager_New has a cutscene. Each branch opens the level title, waits 2.5 seconds, plays the title audio and closes the title, waits 2.5 seconds more, then triggers the fade panel. The no-cutscene branch then enables the player camera and opens the tutorial intro panel. The cutscene branch calls StartCutScenes(0). Every wait is a WaitForSeconds, which counts scaled time, and the existing comment admits this. With timeScale at 0 the coroutine stalls at its first wait unless something else happens to unfreeze time.

One option is to stop freezing time at start. I want to keep the freeze, though, because the level should stay still behind the title. So the intro waits become WaitForSecondsRealtime. The intro itself then sets timeScale back to 1 when it hands over: after the camera is enabled and before the tutorial panel opens, and before StartCutScenes(0) on the other branch. The cutscenes probably rely on scaled time for their own timing, so time has to be running before they start. I will also rewrite the comment in the start method so it matches the new behaviour.

I should check that the EasyTween title and fade animations still play while timeScale is 0. If they use scaled time they would freeze on screen. Tests should pin down several things. timeScale is 0 right after load and 1 after about 5.2 seconds. The tutorial panel shows and the player camera is enabled on the no-cutscene level. On a cutscene level, the first cutscene is shown with timeScale at 1.